The shell's container has no registration for the progress bar and progress form services, so the modules that show WPF progress windows cannot resolve them. The shell should provide these services, each as a single shared instance, before MainWindow and the login are created. The progress windows are WPF, like the shell, so the shell is the right place to provide them to everything started after it.

Today CreateShell builds MainWindow with the container straight away. MainWindow asks for the login first. If MainWindow.Closed is set, the login was cancelled and no shell or modules follow. Nothing in the bootstrapper registers IProgressBarService or IProgressFormService, so any resolve of them fails. That probably includes the login flow, which now goes through DataCenterContainer_ViewModel and its OkCommand and may want progress feedback. Module Initialize is also a possible place for the registration, but modules run after the shell and so too late for the login.

I register both types at the top of CreateShell with ContainerControlledLifetimeManager, which gives one instance per container. The namespace Taltebex.Bus.ProgressBarService needs a using. One edge case is the cancelled login: the services are then registered but never used, which does no harm. A test should check that resolving either interface after CreateShell returns the same instance twice. It should also check that they resolve while MainWindow is being constructed. I still need to check whether any module registers these interfaces itself, which would replace the shell's registration.